The export code is hard to follow because several members have short names that say nothing: the export group fills and reads its equipment and data point lists through `wt`, `gae` and `gaf`, and exposes its merge key as `mj`. Data points also expose their related ID through a method named `mj`. The same name therefore means two unrelated things. I want these members to have descriptive names that match the German field names used everywhere else, with every caller updated, so the frame export, merging and database/Excel paths are easy to read. Export behaviour must not change.

Right now, building an `ExportGroup` for a frame starts with two calls to an overloaded `wt`, one with an empty `ExcelExport_Datenpunkt` list and one with an empty `ExcelExport_Betriebsmittel` list. Which field each call sets depends only on the generic type of the argument. The loops over blocks and page blocks then add equipment rows through `gae()` and data point rows through `gaf()`. Each data point row's `RelationID` and `Signal` both come from `dataPoint.mj()`. Later, the merge loop groups frames by the `mj` property and appends `gae()`/`gaf()` from duplicate groups onto the first one. The text fill then passes those same lists to `SortItems`.

The main confusion is that `mj` means two different things. On `ExportGroup` it is a property that returns `_Funktionsgruppe`, the same field `GetFunktionsgruppe` reads. On `DataPoint` it is a getter/setter method pair for the related ID. Anyone reading the row-building code next to the merge code can easily assume the two are connected. `gae`, `gaf` and the `wt` overload pair say nothing about which list they touch.

On `ExportGroup` I plan to use `GetBetriebsmittel`/`GetDatenpunkte` and `SetBetriebsmittel`/`SetDatenpunkte`, and to rename the property to `Funktionsgruppe`. On `DataPoint` I plan to use `GetZugehoerigeId`/`SetZugehoerigeId`. The Get/Set method style matches what these classes already do with `GetID`/`SetID`, `GetReihenfolge`/`SetReihenfolge` and `GetFunktionsgruppe`, so it fits better than turning everything into properties. I considered removing the merge-key property and having the merge loop call `GetFunktionsgruppe()` directly, since both read the same field. Keeping a property named `Funktionsgruppe` is the smaller change: it keeps the lambdas in the merge loop unchanged except for the name, and the doc comment can say plainly that it is the same field as `GetFunktionsgruppe`.

Splitting `wt` into two distinct setters also removes the reliance on overload resolution. With distinct names, passing the wrong list type becomes a compile error at an obviously named call instead of a silent pick of the other overload. Nothing changes at runtime: the same fields are assigned, the same lists are appended to, and the null checks in the merge loop stay as they are. The comment noting that `Signal` and `RelationID` get the same value only needs the new method name. Whether `Signal` should hold something else is a separate question that still needs a look, and I am not changing it here.

Every caller has to move together, or the build breaks. That covers the frame export routine here, the `ExportGroup` declaration and its summary comment, the merge and text-fill loop, the SQLite insert that binds `dataPoint.mj()`, the reader that sets the related ID from column 2, and the Excel writer that fills column D. The `DataPoint` class itself needs renaming too. I still need to search the project for any other `mj(`, `gae(`, `gaf(` or `wt(` uses, for example in other exporters or serialisation code. Any reflection or string-based access to these names would also have to be checked, because the compiler would not catch it.

A test should pin down that behaviour is identical. Exporting a frame with a block and a page block should produce the same equipment and data point rows as before. `RelationID` and `Signal` should equal the value stored through `SetZugehoerigeId`. Two groups with the same `Funktionsgruppe` should merge into the first, with both lists concatenated in order. A data point written to and read back from SQLite should keep its related ID, and column D of the Excel sheet should still carry that ID.